The I/O manager form and its siblings talk to the hardware panel, the groups panel and several cache helpers through opaque names such as iomkm, iomkl, iomkh.eas and members called ioma and iomb. Nobody can tell from a call site whether a line sets a manager, a header text or a configuration, or which cache is being cleared. The form code should use the readable, named classes and members for these panels and helpers, with no change in behaviour.

Right now the view-switch code in iomjp reuses the controls cached in apk under "PanelHW" and "PanelGroups". It casts them to iomkm and iomkl, creates them when they are missing, and assigns aqm and aqq through properties that are both called ioma and iomb. The groups panel receives a fresh apr.CreateConfiguration() through ioma on every switch into that view. After the tree rebuild, iomkh.eas() resets a diagnostic list. Every one of these names hides its purpose: ioma is the I/O manager on one panel and the configuration on the other, and iomb is a sub-header text. That is the problem I want to fix.

I am switching these call sites to the named types and members: qualelia.Manager.PanelHW with IOManager and SubHeaderText, qualelia.Manager.PanelGroups with SubHeaderText and Config, and OPCModuleControl.ClearDiagList() in place of iomkh.eas(). The order stays the same. The reset still runs after iomu rebuilds the tree, followed by iomyg.ioma() and ClearLastSelectedBuffers. The cached panel is still looked up in apk by the same key before any new one is created.

I can't just rename one file. The other partial parts of iomjp, PdaForm and the client form cast the same panel types or call the same helpers. They need the same edits so the types agree. Otherwise an `as` cast to the old type would quietly return null and skip work. The closing path, the header refresh via HeaderText/SetHeader, ActivePanelControl, ApplyChangesToObject/Renew/SetObject and the DpmsDeviceControl cache clear all follow the same pattern. A test should check that switching into the hardware and groups views still reuses the cached panel, sets the manager, sub-header and a new config each time, and that closing the form clears the manager and the diagnostic list.